Calling LoadLocation with NONE should just clear the current location scene. Today it logs a "Loading location" line first, and that log asks GameData for a location config for NONE. So clearing only works if a config exists for an id that means "no location." NONE should clear without needing any config.

Right now LoadLocation clears every scene prefixed "Env" for any loc, NONE included. Next it logs the location's name and sceneName through GameData.Get.GetLocationConfig(loc), and only after that checks loc != LocationId.NONE before starting StartSceneAsActive. The comment above the log even says GetLocationConfig must return a config for NONE. That ties a pure clear to data that should not have to exist. It also prints a misleading "Loading location" message when nothing is loaded.

I'd rather not keep a dummy NONE entry in the data or make GetLocationConfig tolerate NONE. The simpler fix is to move the log inside the existing NONE guard, next to the coroutine start, and drop the stale comment. A test should load a real location, call LoadLocation(NONE), step a couple of frames, and assert the previous Env scene (e.g. EnvCorner) is no longer valid.